Section contours do not survive a DataContractSerializer round trip intact. A saved rectangle or circle contour should come back with its points, hole flag, material, K factor and (for rectangles) its width and height, so that saved sections reload exactly as they were.

Today SectionContour and its subclasses RectSectionContour and CircleSectionContour are marked [DataContract], and state is opted in with [DataMember] on IsHole, Material, K, Points and on the private _width and _height. The trouble is that the base Contour implements IContour, which is probably enumerable over its points. DataContractSerializer handles such a type specially. It does not honour the member-by-member contract the way we intend, so the contour's state does not come back reliably. As the new doc comment on SectionContour puts it, the serializer takes an enumerable type with all of its fields only when the type is [Serializable]. I could try to reshape the contract, for example with a collection contract, but that would serialize only the items and drop IsHole, Material, K and the rectangle dimensions.

So I mark Contour, SectionContour, RectSectionContour and CircleSectionContour as [Serializable] and drop every [DataMember]. Every field in the chain is then written, including Contour's private __points, the auto-property backing fields, and _width and _height. The base type needs the attribute too, or its fields are lost. I keep the KnownType attributes for Point and SectionMaterial, because Material is typed as an interface and Points as List<IPoint>. One point needs care: with [Serializable], constructors and initializers do not run on deserialization, so K's default of 1 must come from the stored field. A test should round-trip a rectangle and a circle contour and check points, IsHole, Material, K, width and height. It should also check a circle with smoothness 0, which has no points.